Several methods in this workspace and security-level code return raw numbers such as 50528772 and 50529284 as error codes. A reader cannot tell what these numbers mean without searching elsewhere, and it is easy to mistype one. Two local path variables are also named after a "dialog" even though they hold workspace folder paths, which makes the folder-creation and folder-rename logic harder to follow. I want the codes expressed through the project's named error definitions and the variables named for what they hold. Every caller must still receive exactly the same numeric values.

Several methods here return bare numbers. The security-level lookup returns 50528772 when two or more rows come back for one level, which points to a problem in the database. Workspace deletion, the old-name check in workspace rename, and the method near the end that mirrors DeleteWorkspace all return 50529284 when a name fails the forbidden-character check or ends in a space, an ideographic space or a period. The comments already warn that these are deliberate numeric codes and not E_INVALID_WORKSPACE_NAME. Still, nothing in the code says what 50529284 stands for. The same pattern turns up in the user-management code, which passes a bare 1 as the record mode and returns 50528528 when the current user would be deleted.

I plan to replace each literal with the matching entry in ECErrorDefine. The multi-exist case becomes ESDB2_SECURITYLEVELMULTIEXIST_ERR and the invalid-name cases become ESDB2_WORKSPACENOTEXIST_ERR. It is tempting to go further and return E_INVALID_WORKSPACE_NAME for the bad names, since creation does that. I am not doing it. The comments state the difference is intended, and callers probably branch on the current value. This work only renames things and must not change behavior. For the same reason I leave alone the missing length check in delete and the old-name path of rename.

The main risk is a mismatch. Before I swap in each constant, I have to confirm that ESDB2_SECURITYLEVELMULTIEXIST_ERR equals 50528772 and ESDB2_WORKSPACENOTEXIST_ERR equals 50529284. In the other file I need to confirm that ESDB2_CANNOTDELETECURRENTUSER_ERR equals 50528528 and GETRECORDMODE_NOMAL equals 1. If any of these constants is missing or has a different value, callers would see a different code, so I must check each one rather than trust the name. The return type also has to fit, since these methods return int.

The variable names are the second problem. In workspace creation, szDialogPath is Path.Combine(szWorkspacehomePath, szWorkspaceName). That is the workspace's own folder, the one checked for an existing projectlist.xml, so I will call it szWorkspaceFolderPath. In rename, szDialogpath is filled by GetWorkspacehomePath and then passed as the first argument to RenameFolder. There it acts as the parent folder holding the workspace folders, so szWorkspaceParentPath fits. I considered reusing szWorkspacehomePath, which the rename method already holds. I decided against it because that variable is the one handed to CloseDupFile. Merging the two would change how the code is built, not just its names, so I only rename.

I have to update every use of each variable. In creation that is the declaration, the Path.Combine assignment and the projectlist.xml check. In rename it is the declaration, the GetWorkspacehomePath call, and all three RenameFolder calls, including both steps of the case-only rename through the temporary name ending in an apostrophe. If I miss one, the build fails, so the compiler catches that.

Tests should pin down the values. A security level stored twice should return 50528772. A name with a forbidden character, or one ending in a space, an ideographic space or a period, should return 50529284 from delete, from the old-name check in rename and from the later method. Creating a workspace whose folder already holds a projectlist.xml should still return E_WORKSPACE_ALREADY_EXIST. A rename that changes only the case of a name should still end with the folder under the new name, and a rename to a different name should still work. In the user-management code, deleting the current user should still return 50528528.